When saving selected rules in the rule builder, the "edited" flag is cleared even when the save fails or nothing is saved. A failed save then leaves the edits looking saved, so unsaved work can be lost silently. The flag should clear only after a successful save.

The save handler reads the selected rules from RuleListEventArgs and only proceeds when SelectedRules is non-null and non-empty. The save runs inside a try/catch. The problem is that presenter.RuleBuilderVDM.IsEdited = false sits at the very end of the method, outside every branch. It runs after an exception is caught, and it also runs when no rules are selected. In both cases the view model claims there are no pending edits, so any later "unsaved changes" prompt won't fire.

I'll move the reset into the success path of the try block, right after ReRunAllRules (when it runs) and EnableRulesList(true). Then an exception skips it, and so does the empty-selection case. I also need to update the method comment to match.

A test should check three things. After a successful save, IsEdited is false. When the save throws, IsEdited stays true. With no rules selected, IsEdited keeps its previous value.